Devices saved when device management closes can only be read back in by building a whole new main window. Tests, and any caller that needs to reload saved communication devices after resetting state, must construct a second UI_Main. Restoring the saved devices should be possible without doing that.

Right now the UI_Main startup path initialises plugins, expands the tool tree, and then reads the saved .net file inline. The file path comes from Configuration.Systempath plus Config\Project\Net and the program or net title, which is picked by Machine.netcheck and Machine.programtitlenum. Because this code sits in the constructor or load path, the only way to repeat it is a fresh UI_Main. The device-management test does exactly that, using a second form inside a using block after it clears EComManageer and resets DevicePriject.Instance. That is heavy, and it probably runs the plugin setup a second time.

I'll move the restore block, unchanged, into an internal static RestoreDevices method and call it at the same point. It depends only on Project.Instance and static state, so making it static is natural, and internal keeps it visible to the test assembly, probably through InternalsVisibleTo. That still needs a check. The test should switch to one shared main window from Ui.Fresh() and then call UI_Main.RestoreDevices(). It should assert a single restored TCPSever row, the saved local port, an auto-connected link, and the 开关_关 image.